The TuningPro popup dialogs, including the progress dialog, are still written against Xamarin.Forms and the Rg.Plugins.Popup library. The app is being moved to .NET MAUI, so these pages no longer fit the rest of the app and cannot use MAUI's popup handling. The progress dialog should behave as it does today under MAUI. Closing it must still do nothing when no popup is open. Its background must still switch between the landscape and portrait styles when the page resizes.

ProgressDialogPage is a PopupPage from Rg.Plugins.Popup. Its close method checks that PopupNavigation.Instance.PopupStack is not empty before awaiting PopAsync(animate), so closing with nothing shown does nothing. OnSizeAllocated reads the merged dictionaries of Xamarin.Forms.Application.Current. It applies the style under "SecondaryBackgroundImageLandscape" when width is greater than height and "SecondaryBackgroundImage" otherwise. A square size therefore gets the portrait style, and both keys come from the first merged dictionary. The problem is not the logic. The page depends on Xamarin and Rg types that the MAUI project does not have.

I am keeping the behaviour and changing only the dependencies. Popup navigation moves to Mopups, and the empty-stack guard stays in front of MopupService.Instance.PopAsync. The base class becomes SimpleBasePopupPage from TorlaNor.Common.Maui.Gui rather than Mopups' own page type, so every dialog shares one MAUI popup base. The fully qualified Xamarin.Forms names go. Application.Current and Style now resolve to the MAUI controls types. The orientation rule and the resource keys do not change. The lookup still depends on the first merged dictionary existing and holding both keys.

The sibling popups need the same treatment: the loading, general, message, serial-number-info, troubleshooting and new-product pages. Some of them probably also start taking their view model through the constructor, so dependency injection can build them. The tests should run with a real MopupService. They should check that closing with an empty stack does nothing and that closing an open dialog pops it. A resize test should confirm that a wide size picks the landscape style and that square and tall sizes pick the portrait one.